When shape elements are loaded and fixed up, their colour data is never brought up to date. Rectangles, ellipses, polygons and stars get no fix-up at all, and text and curves only get structural fixes. Each of these shape types should have its colour settings fixed up, keyed by its PropertyId, so that it shows correctly.

Today modify_rectangle, modify_ellispe, modify_polygon and modify_star are empty lambdas. The text handler only appends a TextCharProperty when one is missing. The curve handler only adds the curve to the first curve collection. None of them touch colour, so an element's colour settings stay as they were stored. The fix is to call modify_color(element, element.XParserInt("PropertyId")) in each of these six handlers. In the text and curve handlers it goes last, so it runs after their structural repairs.

I could call it once in whatever dispatches these actions. But keeping it per type makes the set of shapes that get colour fixed explicit. It also leaves modify_image as it is. I still need to check how XParserInt behaves when PropertyId is absent, and what modify_color does with that value. A test should load each of the six shape types with outdated colour data and check that the colour is corrected. It should also check that a text element without characters still gets its TextCharProperty, and that images are not affected.